The form-binding helper is moving to take its target by reference instead of as an output, and this memory-check overlay still calls it the old way, so it no longer compiles. The overlay needs to bind its PSS and Unity memory labels, FPS, unit, resource, GC and ping labels, and its refresh and export buttons exactly as before, so it keeps showing these figures.

Today BindUIControls hands each field to BindControl as an out argument, together with UIObject.transform and a child name such as "Label_MemoryPSS" or "RefreshBtn". The helper is changing to take a ref parameter. New forms already call the generic form with ref, for example BindControl<UIButtonEx>. With out, the compiler forces the helper to assign every time. My guess is that the change lets the helper leave the field untouched when the child isn't found, but I still need to read its body to confirm that. Every caller must switch keyword or the build breaks. The same edit goes into the other forms that still use out, such as the guild search, board write, CBT notice and ranking invite dialogs. Keeping the non-generic call and letting inference pick the type keeps this edit minimal. These are class fields, so the stricter definite-assignment rule for ref costs nothing.

One case needs a look: right after binding, lb_ping.gameObject.SetActive(true) runs with no null check. So if "Label_Ping" is missing, the form fails there whichever keyword is used. A test should open the overlay and check that every label and both buttons are bound to the right children. It should also check that the ping label ends up active.